The test UI helper that answers modal dialogs breaks when the handler action itself opens another message box. The nested box gets no answer, so the test hangs. It can also trip over forms that are already disposed. Nested modals opened by a test action need to be answered automatically too.

Right now the polling loop walks Application.OpenForms. It skips forms that are not modal, not visible, or already handled. Message boxes get auto-answered, and any other modal form gets the next queued handler, which is called directly. The comment I'm adding states the cause. The timer does not fire again while it is still inside its Tick. So if the action, say clicking Save in a save dialog, opens an XtraMessageBox such as an "导出成功" notice, nothing is left to answer it and the run blocks. Calling the handler directly makes that deadlock unavoidable.

My fix is to dequeue the handler and post it with form.BeginInvoke, so it runs in that dialog's own message loop after Tick returns. The timer can then catch the follow-up box. Because the action runs later, the form may be gone by the next poll, so I also skip forms where IsDisposed is true. The export test in the grid helper tests checks this: it fills in the save dialog, then expects the success message in Ui.Messages.